Resolving the concrete lognormal percentile parameters type by the P99P01 key gives back a plain base WithPercentiles instance. Resolving the parameters interface by that same key gives the P99P01 subtype. The two lookups should agree, so that asking for WithPercentiles under the P99P01 key yields the P99P01 variant. Code that depends on the concrete registration should then get the right percentile behaviour.

In the container setup, WithPercentiles is registered twice as its own concrete type. The first registration uses WithPercentiles.Key. The second uses WithPercentiles.P99P01.Key, also with WithPercentiles as the implementation. The existing comment even says that this second registration resolves to the base percentile type. The IDistributionParameters registrations for the other lognormal keys map each key to its matching implementation. The comment says the interface registration for the P99P01 key uses the P99P01 subtype. So a consumer resolving the concrete type by the P99P01 key gets a different object than one resolving the interface by that key, and that is the inconsistency to fix.

The smallest fix is to keep WithPercentiles as the registered service type under the P99P01 key and give P99P01 as the implementation, using the two-type Register overload. Callers that resolve WithPercentiles by that key keep working and now receive the subtype. I am not adding a separate registration for P99P01 as its own service, because that would leave the existing keyed WithPercentiles lookup broken. The registration under WithPercentiles.Key stays as it is, and AsMultiInstance is kept. I'll update the comment to match. A test should resolve WithPercentiles by WithPercentiles.P99P01.Key and assert that the instance is a P99P01. It should also assert that resolving by WithPercentiles.Key still gives the base type.